The admin page tests drive the banned usernames, words and extensions pages and the contact message page through simulated requests. Two areas have no such coverage: importing banned words from an exported file, and the theme management page with its create, copy, edit, import, export and delete flows. Both rely on file uploads, and theme editing posts raw HTML for layouts, style sheets and BB codes, which the harness cannot send today. I want end-to-end tests for both flows so that regressions in these admin screens are caught, including the rejection of a bad import file and duplicate theme names.

Today the admin tests wrap each page class in a small private subclass that overrides Render to call Body, and then drive it through AdminRequest with Get, Post and Click. Only BannedUsernames, BannedWords, BannedExtensions and ContactMessagePage get that treatment. ManageTheme has no wrapper, and nothing exercises an import, because AdminRequest.Run only sends url-encoded form bodies. So the first step is a Themes wrapper next to the others, plus a using for the theme component namespace so ForumTheme can be referred to directly.

The need for uploads is the main obstacle. Import screens take a file field, and a url-encoded body cannot carry one. I am extending the request helper with a Run overload that takes a file field name and bytes and builds multipart/form-data, switching the content type header when it does. The tests call it with page.File() to find the upload field's name. Theme layouts, style sheets and BB codes are posted as HTML, which ASP.NET request validation would reject. The helper therefore turns validation off the way the web.config template does, rather than each test escaping its content, which would mean testing something other than what admins actually post.

For banned words, I seed one word through Settings.Current.Installing, export all words to a stream, clear the table, then post two imports. The first sends two junk bytes and must show "The file is not a banned words file." The second sends the real export and must redirect to /admin/BannedWords.aspx and restore the replacement "h**k" for "heck". Seeding through the component rather than raw SQL keeps the export format whatever the component writes.

The theme test is one long scenario, because each step needs a theme to exist. I point the theme directory setting at a fresh temp folder so runs don't collide. I create "Blue" and check the redirect carries th= with the new ID. Then I check that creating "blue" reports "Blue is already used", which pins down case-insensitive name uniqueness. Next I add a text label and a CSS parameter through their add links, filling the last two text boxes. I edit the fourth box of the first BB code, a layout's contentBox, the first CSS sheet, and a linked image inserted through an image button with .x/.y coordinates. Each edit is verified by reloading with ForumTheme.Load rather than by scraping HTML, so the test asserts what was persisted.

Some edge details matter. The layout link's argument seems to be the hash code of the layout's UniqueID after a "layout:" prefix, so I take the substring and match on UniqueID.GetHashCode(). That is fragile but mirrors how the page identifies layouts. For BB codes I match by the name read from the first text box, because the list order may not be stable.

Finally, export must redirect to a URL containing export=theme&id=, and copy must bring the count to two. Importing the theme's own export must redirect with th= and bring the count to three. Deleting after the Yes confirmation must make Load return null and leave two themes. Those counts pin down that copy and import add themes without touching the original, and that delete removes only the one theme.